Several boolean checks in the BACnet array-index, priority and transfer-status types compute their result by turning a condition into a byte of 1 or 0 and then comparing it with zero. The results are right, but the code is hard to read and invites mistakes. The checks should return their conditions directly, with behaviour unchanged.

IsAllElements, IsElementCnt, IsVoid and the two status property getters each evaluate a plain condition: idx < 0, idx == 0, prio == 0, currSizeValid && totalSizeValid, and type == E_TYPE.COMPLETION. Each one then maps the condition to 1 or 0, casts that to byte and tests it against 0. This round trip is pure noise. It always yields the same bool as the condition itself, so I can return the condition directly. The [return: MarshalAs(UnmanagedType.U1)] attributes stay. They decide how the bool crosses the managed boundary, and that doesn't depend on how the value is computed. So the single-byte marshalling stays as it is.

Edge cases stay as they are. IsAllElements still reports true for any negative idx, including an invalid -2, which the existing comment already notes; I'm not changing that meaning here. The && in the size getter keeps its short-circuit evaluation. No callers need changes, because signatures and return types stay the same. Tests should pin down the boundaries: idx of -1, 0 and 1; prio of 0 and non-zero; all four combinations of the two valid flags; and type COMPLETION versus another E_TYPE value.